The concrete MaterialDesign dialog wrapper is called IMASDialogHost. The leading "I" makes a class look like an interface, which is confusing next to the real IDialogHost interface it implements. Rename the class so that it reads as a concrete implementation, and keep dialog registration working.

The app startup registers IDialogHost against IMASDialogHost in the Unity container, next to the file dialog service and the named prompts. IMASDialogHost is a class, a thin wrapper around the static DialogHost.Show so callers can substitute a test double. Its "I" prefix breaks the usual C# convention, and a reader can mistake it for a second interface. I rename the class to MASDialogHost and move it to a file with the matching name. Adding a new class and keeping the old name as an alias would only prolong the confusion. The interface IDialogHost stays as it is, so consumers that take IDialogHost by injection need no change.

The rename touches every reference. That includes this RegisterType call, probably some tests or fakes that construct the class directly, and possibly XAML or docs that name it. I still need to search the project for the old name. A resolve test should check that the container returns a MASDialogHost for IDialogHost.